When a gallery page's covers are revealed more than once, the reveal completion fires more than once per cover, because the shared reveal clip collects another completion event on each reveal. Each reveal should complete exactly once, however often the covers are revealed or the page reloaded.

Right now GhoulleryReveal builds an AnimationEvent at the end of the reveal clip and adds it to `m_Animation[m_RevealAnimationName].clip` every time a reveal starts. That clip is shared by every cover instantiated from the prefab. So each reveal, on any cover, leaves one more completion event on it. After several earlier reveals, a single reveal fires the completion callback several times. The bug is cumulative state on a shared asset. Cloning the clip per instance or removing the event after playback would also work, but both are heavier. I will add the event only when the clip's events contain no entry with `ON_REVEAL_COMPLETE_FUNC_NAME`. The event has no per-reveal payload beyond its time and function name, so one copy serves every reveal.

Two related fixes go along with this. GalleryPage.Unload clears its reveal queue so stale covers are not revealed after a reload. GhoulleryRevealSprite restores its alpha when revealing starts. The test should load, unload and reload the page, reveal both covers, and check three things: each cover completes exactly once, a third reveal returns false, and the sprites end at alpha 1.